The day view of the schedule does not show the active day's appointments in its time grid. Each appointment falling on the active day should appear in the row of the time slot that contains its start, even if it starts mid-slot. Appointments on other days must not appear. Without this, the day view is an empty grid and useless for planning.

WebDayView probably renders its client props and the time-slot rows for WebScheduleInfo.ActiveDay but ignores info.Activities. I need to pick, at render time, the appointments whose start falls within the active day. Start times are in UTC, so I compare them after applying TimeZoneOffset. Each appointment goes into the slot row whose start is its start time floored to the slot length. The props carry 30 as the slot size, so an appointment at 10:40 belongs in the 10:30 row, directly after that row's time cell. I prefer placing appointments in the server-rendered table over leaving it to client script, so the markup is already complete without script. The props output must keep its current shape, including the zero-based month in "2024-2-5".

Edge cases: starts that are not on a slot boundary, appointments on the next day that must be left out, and a subject in Cyrillic, which should appear as plain text. The helper that formats the slot time and the table-cell writer still need a look so the subject cell follows the time cell. The test should pin the props prefix, a regex showing the subject right after the 10:30 cell, and that the other day's subject is absent.